The XML doc comments in the offline income class are packed onto single lines, with the summary text sitting on the same line as its opening and closing tags. This breaks from the multi-line layout the rest of the project probably uses, so reformat them for consistency and easier reading. Behaviour must stay unchanged.

Two comments are written as one-liners: the class summary on UIIncome ("Offline income: seconds away x income per second when the player left.") and the summary on GetOfflineSecond ("Seconds since the time EasyCode.OfflineTime kept, 0 when none was kept."). I want each to use the usual three-line form, with the opening tag, the text, and the closing tag on separate lines. The wording stays exactly as it is because it already describes the behaviour correctly. Only whitespace inside the comments changes, so the fields, the income.text assignment and the offline-seconds logic are left alone.

I am not rewriting or adding documentation, because the goal is only consistent layout. Other files get the same treatment and should probably be checked for one-line summaries I have missed. No test is needed beyond confirming the project still compiles and the XML doc output is unchanged in content.